The mountain (Hotmk) and breakdown test scenes are too thin to support the play-through tests that are wanted. When the party comes back to the mountain from the distillery, it stands at Donald's ledge. From there it should be able to walk to the PDP and use it to reach Xanadu, but today that is not reliable. Junebug is missing from the mountain party, and most of the mountain's staging is absent. In the breakdown, the bike's four views and their detail menus should each work, and the player should be able to leave by the truck. The scenes should stage all of this so tests can exercise it end to end.

Today the mountain scene puts only Conway and Shannon in the party. Both positioner lists hold those two, and `Spots` makes two transforms per entry point. The walkable ground is limited to the `FromOpening` and `FromGate` grounds, which double as the gate's triggers. Donald and the PDP are bare talkers. None of the parts the real mountain carries are present: the parked truck and bike, the highway's bridge sides, the lookout, the boardwalk, the fire and lighting, Lula, the intern, Johnny, and the ending. The breakdown scene has the motorcycle, Conway, the ground, and the `BikeView` menu with its four camera turns. It has nothing to leave by.

The failing case is re-entry at Donald's ledge. The party arrives on ground that belongs to the gate's triggers. With a party of three, the `Donald` spot list also needs a third slot, or Junebug has nowhere to stand. So I am adding Junebug at `-Vector3.right`, putting her in both leader orderings, and raising `Spots` to three per list. For the walk to the PDP, I am adding a separate `Ledges` ground that copies the two `FromGate` rectangles, raised 0.05. It carries a `ConditionalObject` that is active only when `hotmk-entry-point` is `donald` or `xanadu`. I could instead let the `FromGate` grounds serve every entry. But that would probably change how a normal entry through the gate behaves, so a conditional ground limited to the ledge entries seems the narrower choice.

The rest of the mountain staging goes into a `HotmkParts` helper so the scene builder stays readable. The helper adds:
- the truck and bike parking,
- the highway,
- the lookout as a `HotmkOrbitBoundary` over the three-member party,
- the boardwalk trigger that sets the saved position,
- the fire, with `HotmkLighting` following Conway and the camera's orbit,
- Lula and the intern's actor,
- the Junebug and Johnny blocking with Johnny's conversation,
- `HotmkEnding` with its points of interest,
- a spinning reel on the PDP.

To feed it, `Talker` results for Donald and the PDP are kept as game objects. Triggers that should not catch clicks go on layer 2, and so does the marker. I expect that layer to be ignored by the click raycast, but that still needs a look.

For the breakdown, the bike gains a `BreakdownBikeCloseup`, bump sounds driven by an `OnBump` event on a looping ride clip, and a box body so the new road debris can meet it. The debris uses a non-autoplaying clamped clip and a `BreakdownDebris` with a final offset and rotation. A `Truck` actor with `SwitchToOverworldAction` leaves for the `breakdown` overworld location and sets `breakdown-completed`. That matters because the road map has no title card, so no conversation's travel can lead there.

The `BikeView` menu needs care. Its actor would sit among the ground, the hound, and the details' menus, and could be hidden or intercepted in some views. I am lifting it to 2.5 above the bike. I am offsetting its trigger's center by (0, -2.5, -3) so the zone still sits where it did in world space and still reaches Conway under the tree.

Tests should pin two things. First, after answering "Take us back to the distillery." and travelling back to Hotmk, the player is within 1 of (10, -30, 5). Clicking the PDP then reports a walk to it, and using it travels to Xanadu. Second, in the breakdown, each of the four sides turns `BreakdownBikeCameraOrigin` to its yaw within a degree. In views with a detail, Look should open that detail's label: Headlight for the front and Sidecar for both sides. The back view has no detail to check.